The hero always runs while moving, even when the player has switched to walking. In that mode the walk animation should play instead of the run. Also, giving a character a new weapon leaves the old weapon object behind, so weapons stack up in the scene.

In the movement animation branch of CharacterBase, there are only two cases. When pushing an object, it blends RostamWalk1 with RostamPushObj1. In every other case it plays RostamRun1 at 0.2 and 0.4. Nothing checks the character's ToggleWalk state, so a walking hero still shows the run cycle. I'll add a case between the push case and the fallback that plays RostamWalk1 with the same 0.2 and 0.4 values the run uses. Pushing still comes first, so a walking hero who pushes keeps the push blend. Whether the walk speed itself follows ToggleWalk is probably handled elsewhere and still needs a look.

GiveWeapon instantiates the new prefab and overwrites CurrentWeapon. The earlier weapon's GameObject is never destroyed, so it stays in the scene with nothing referencing it. I'll destroy the existing CurrentWeapon's gameObject first, guarded by a null check so the first call still works. A test should check that calling GiveWeapon twice leaves exactly one weapon instance, and that the walk animation plays when ToggleWalk is set and the character is not pushing.